The device library has renamed the identifiers for the LTC68xx cell-voltage command, the cell-monitor auto-update group and the accumulator values, so the GUI no longer builds against it. The GUI must build again and keep showing cell voltages, and cell-monitor auto-update must still switch on by itself when a daisy chain is present. The cell-voltage traces should also use a bounded, scrolling plot instead of an ever-growing one.

The cell-voltage handler returns early if `val.Name` is not `CmdCode68xx.cell_monitor_voltages` or the value cast to `double[]` is null. The setup code looks up the auto-update menu item by matching `AutoUpdateGroups.DC2814A` in `_toolStripAutoUpdateDict`. In the library these are now `CmdCode68xx.ADCV` and `AutoUpdateGroups.CellMonitors`, the latter naming the feature rather than one demo board. The 2947 and 2949 forms have a matching job: their `AtomValues` keys move to the `*Phy` names (`C1Phy`, `E1Phy`, `TB1Phy` and so on). Here I only swap the names and leave the logic alone. The null-array guard stays, and so does the `IsoDaisyChainLength68xx > 0` condition. `FirstOrDefault` can still return null if no menu item is mapped to the group, so I need to check that the designer still registers an item under the new group name.

While I'm touching the cell channels, I'm switching `SetOrAddChannel` from `LineSeriesType.DyDx` to `LineSeriesType.Circular`. Cell voltages stream continuously against "t", and a circular series probably keeps a fixed-length window instead of piling up points. The panning setup stays as it is, and the first channel is still the only visible one. A test should confirm three things: an ADCV array updates the displays while any other command or a null array leaves them unchanged; with a nonzero chain length the cell-monitor item gets clicked once; and the channels are created as circular series.